When a player wins a jetpack prize at the skatepark finish line, it is saved as the board stock and not as the start boost (jetpack). Players never receive their jetpacks, and their board count is overwritten. Jetpack prizes should set the start boost stock.

In SavePrizeData, each BoxPrizes entry is switched on its PrizeType. Board and pickup prizes set a consumable's stock to m_amount. Coins go through AddCurrencyStock. The Jetpack case is a copy of the Board case: it fetches ConsumableType.Board and assigns the amount there. So a jetpack win clobbers the board stock, and the start boost stock never changes. If a list holds both a board and a jetpack prize, whichever comes later wins on the board stock.

The fix is to point the Jetpack case at ConsumableType.StartBoost, which is the consumable the jetpack maps to. I keep the same set-the-stock semantics the other consumables use rather than switching to adding, so behaviour stays consistent. I also update the summary comment to list jetpack alongside board and pickup. A test should give a jetpack prize and check that the StartBoost stock equals m_amount and the Board stock is unchanged.